When the Yorishiro tree scene is left and entered again, the static chibi position table and star box reference still point at objects from the earlier, destroyed scene. The next visit needs to use its own scene's objects, so reopening the scene keeps working.

Right now the scene's setup fills the static ChibiPosTable from the children of m_ChibiPosRoot, dropping the root's own Transform, but only when the table is still null. StarBoxObject is also copied from m_StarBoxObject into a static. Nothing resets these statics, so when the scene unloads they keep references to destroyed Transforms and the star box. On the next load the null check fails, the table is never rebuilt, and callers get destroyed objects. I'd rather not drop the null guard and rebuild every time, because the build-once behavior is probably relied on. Instead I'll override OnDestroy, call base.OnDestroy first so the Singleton cleanup still runs, and then null both statics. I also want to update the comment by the null check so it says the table gets cleared on destroy.

I still need to check whether other code reads these statics after the scene is destroyed, since it would now get null where it used to get a destroyed reference. I also want to confirm the Singleton base declares OnDestroy as overridable. A test should load the scene, unload it, and load it again, then check that ChibiPosTable holds live Transforms from the new scene's root and that StarBoxObject is the new scene's object.